When a site sends the same card transaction twice for one user, the existing transaction timer is refreshed in a way that can still fire and abort a sale that has already been authorised. A repeated card transaction should not leave behind a timer that cancels an authorised sale.

When the timer pool already holds a timer for a user, the code logs that a timer exists and calls profilingTimer.Update(timeout) directly on the pooled timer. The existing test makes a repeated indoor reservation, first for the user and then for a third party, but it only sends one card transaction per pass, for the second reservation. So it never reaches the path where a card transaction finds its own timer already in the pool. I suspect that calling Update straight on the timer skips whatever UpdateTimer(userID, timeout) does for the user's entry, so a stale timer can still fire after authorisation. I want to send the already-existing-timer case through UpdateTimer, which the code already offers, instead of adding new logic at the call site. I still need to check exactly what UpdateTimer does beyond calling Update.

For the test, I keep one reservation and send CardTransaction twice with the same reservation, since a site may resend its card transaction. I also set AuthorizeCardValueTimeoutInSeconds to 3, matching CardTransactionTimeoutInSeconds, so both timeouts would run out within the test's time frame. The test should show that after authorisation, for both the user and the third party, the sale is not aborted by any leftover timer.